Two places each work out the account set's first unclosed fiscal period on their own: the voucher view's period label, and the date given to the fixed-asset depreciation voucher. They use different period parsing, so they could drift apart. Both should use one shared definition of the open period so the label and the voucher date always agree.

The voucher view filters FiscalList for the current ZtId with State != true, orders by Period, takes the first, and formats it through Month(open.Period). DepreciationDate runs the same query on Period strings, but parses with TryParseExact on "yyyy.MM" and falls back to DateTime.Today. I want one private helper that returns that first unclosed prilavel_Fiscal, or null when none exists. Both callers then use it, and DepreciationDate takes the last day of Month(open.Period). The depreciation code seems to reach this private member directly, so it is probably the same partial controller. That is also why I rename its static Month(prilavel_FixedAssets) to MonthlyDepreciation: it would otherwise sit next to the period Month helper under one name. Dropping TryParseExact from DepreciationDate lets me drop the System.Globalization import.

When nothing is open, the behaviour stays the same: the label is empty and the depreciation date is today. One difference needs a look. A malformed Period used to fall back to today, and now it goes through Month, whose handling of bad input I should check. Tests should pin down the null case and that the label period and the depreciation month always match.